On the speed dial list screen, copying a button's device list cell from one IX-MV7 and pasting it onto another with the grid's right-click Copy and Paste loses the door station. The pasted cell should hold the same station as the source. Otherwise users who copy speed dial setups between masters silently get an empty or wrong list.

The device list for a speed dial button is stored in the database as a value like "Tbl" followed by the station number, the same form a save of the list writes. The grid holds the list as user data on the cell, probably a List<string> of station numbers. When the context menu Copy and Paste move that cell, the value probably goes through its stored text form or its display text. The "Tbl" prefix or the list shape is then not parsed back, so the target row ends up without the station. I still need to trace the Copy and Paste handlers on the ListSpeedDialBtn grid to find where the conversion drops it. The fix belongs in that conversion path, not in a special case for this column.

The regression test should reproduce the path exactly. It creates a system with two IX-MV7s and one IX-DV and writes the "Tbl" form for the first master's DS_SPEEDDIAL_BTN_1_DEVICE_LIST, so the data matches real saved data. It loads the system, opens the list screen, and uses the context menu's Copy and Paste items instead of calling internals. Then it asserts that the second master's cell user data is a List<string> containing only the IX-DV's number. The test restores the shared system in a finally block so later tests are not affected.